Modules whose byte arrays are empty or null don't survive a round trip through the module library. For example, a module with an empty RGBCode and a null RowsCtrlByDataGroup reads back as a one-element array instead of an empty one. It then can't be found again when you try to delete it by content. Also, saving a module XML under a bare file name with no folder fails instead of writing to the current directory. Empty arrays should stay empty, null should read back as empty, and bare file names should work.

Right now StringConverByte and StringConverInt call Split on the stored string directly. For an empty string, Split returns a single empty element, so the converter allocates a one-element array and tries to parse "". Either the parse fails or an array of length 1 comes back where 0 was written. The simplest fix is to treat a zero-length string as zero elements before splitting. It belongs in both the private library converter and the public static ones, since they share the same pattern. It doesn't change the documented trailing-separator case: "3-1000-" still gives a trailing 0.

Content-based removal also goes through ByteEqual, which reads .Length on both arguments. If the caller's module still has RowsCtrlByDataGroup as null, that throws. Treating a null length as 0 lets a null array match the empty one read back from storage. I'm only touching the length comparison. The element loop is probably not reached when both lengths are 0, but I should double-check that its indexing can't still hit a null when only one side is null and the other is non-empty. The length check should already return false in that case.

For saving, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws. Skipping creation when the directory is null or empty is the right fix; the file then lands in the working directory.

The tests should pin down several things:
- Converting "" gives an empty array, in both converters.
- A module with an empty RGBCode and a null RowsCtrlByDataGroup can be added, reads back with both lengths 0, and can be removed by content.
- SerialToXml with a plain file name succeeds; the test then deletes that file.
- An unset SerialRGBCode deserializes as empty.